The test for the "update required" popup checks that the popup offers no buttons in a roundabout way. It glues every popup line into one string and searches that. When it fails, the message is an unreadable blob. I want a plain per-line check that names the offending popup line.

Today the assertion splits the shown output on '\n' and keeps the lines that start with the Popup prefix. It then folds them with Aggregate into one string without separators and asserts that "Button:" does not occur in it. It works, but a failure prints one long run-together string, and the reader has to dig out which popup line carried the button. The intent is really a property of each line: no popup line mentions "Button:".

xUnit's Assert.DoesNotContain has an overload that takes a collection and a predicate. With it, I can test the split lines directly, looking for a line that starts with Popup and contains "Button:". A failure then reports the matching item instead of a merged string. A trailing '\r' on a line does not affect StartsWith or Contains. That was the only use of System.Linq in this file, so I drop the using; I should confirm nothing else there needs it. The other assertions in this test stay as they are: the popup title "Sorry", the update message, the update instructions, and no move to LoginPanel.